When a lobby connect is still pending and the login's retry path closes all connectors, the connect callback still fires. It then reports a result for a connector that is gone, and it may throw or queue a command. An aborted connect should end quietly, with no exception in the log and nothing left in the receive command queue.

Today the connect callback in RCNet works out which connection finished by comparing the callback's Connector reference to cdsConn and the lobby connector. Any connector that matches neither is treated as the cast connection. If CloseConnector or CloseAllConnector runs while the connect is pending, the callback still runs afterwards. By then the connector's socket has been cleared, and the connector may no longer be any of the three. So the callback probably either touches a null socket or sends a result to the wrong place, likely putting something on rcvCmdQ or logging an exception. I think the clean fix is to return at the top of the callback when the connector's socket is null, because a close leaves exactly that state. Matching the connector by identity would not help, since after the close it no longer identifies anything.

To test this, I need a connect that stays pending. A loopback TcpListener started with a backlog of 1, with two clients already waiting, should stop new connects from completing. I then call ConnectToLobby and expect RCNET_LOBBY_CONNECT_SUCCESS, because the connect has only been started. Next I call CloseAllConnector, as LoginScene.NetErrorHandling does, and wait. The test checks that rcvCmdQ is empty and that the log from that point on has no "Exception".